Two test classes each define their own private listener that records the confirm and cancel answers from a pay dialog. The two copies are nearly identical but differ in names. The tests should share one recording listener so that a change to it lands in one place.

Right now OlderScreensBTests has a private PayAnswers class and MenuScreensTests has a private PaymentAnswer class. Both implement OnConfirmPaymentListener and append "confirm" or "cancel" to a list. Apart from the class names, the only differences are the field name (m_answers versus Answers) and whether the list is readonly. That duplication is why I am making this change. I'll pull the listener out into one public test helper that both fixtures can use. I'm not nesting it in a shared base such as GameTest, because it has nothing to do with game setup.

I'll keep the m_answers name and make the list readonly. The OlderScreensB test then only needs its type name updated, and the menu test switches its assertion from Answers to m_answers. The recorded order has to stay the same, because the menu test asserts confirm, cancel, cancel in sequence. Both existing tests should still pass unchanged in behaviour. Other tests may also define their own listeners, and that still needs a look.